The local Random variable in the grubworm spawn code is called RandomBlooper. The name is flippant, and it does not follow the prefix-style naming used for other locals in the same method, such as nMyHeight. Please give it a plain, conventional name so the code reads consistently and is easier to scan. Behaviour must stay exactly the same: same seeding, same calls, same results.

In this spawn routine one Random variable is seeded three times. Each seed is the hash of a fresh Guid, because the comments note that time-seeded instances made in the same tick give equal values. It produces an unused n from Next(1, 100), the start frame from Next(15), and nAnimDirection from Next(1, 3). The only problem is the name RandomBlooper. Nearby locals use type prefixes (nMyHeight, n), so I'll rename it to rRandom to match that style. I'm not refactoring the repeated reseeding into one shared instance. That would change how values are generated, and this task is purely cosmetic.

Every use sits inside this method, so the rename covers the declaration and all five references in the file. The reassignments must keep working because the variable is still declared once and reassigned. No test should notice a difference. A build that succeeds confirms nothing else refers to the old name. Behaviour is still random by design, so I'm not asserting specific values.